The player controller's State enum has an alias, BaseState, that is just another name for Run. It makes the state list harder to read and hides what the animation event script is really checking, which is whether the player is already running. The controller's update code also has misleading local names: a variable called moveY holds the controller's z velocity, and testStateSwitch holds the result of a state change. ShouldJump and ShouldRoll store their results in throwaway locals. Please make this code say what it does, with no change in gameplay behaviour.

Right now the State enum ends with BaseState = Run. That is an enum alias with the same underlying value as Run. Its only use I know of is in the anim-event script, which compares CurrentState to State.BaseState before calling StartState(State.Run). Because the two values are equal, that check is really "am I already in Run". The alias adds a second name for one value and suggests a separate concept that doesn't exist. So I'll drop it and have the anim-event script compare against State.Run directly, with its comment reworded to match. I should search the project for any other reference to BaseState before removing it. Any leftover reference will fail to compile rather than change behaviour silently, so the risk is low.

In the update method, testStateSwitch holds the return value of UpdateStateChange(). It is read in the jump branch and in the roll branch to decide whether a queued state may take over. stateChanged describes that value better. moveY is assigned m_controller.velocity.z, damped by m_airDampOnJump during a jump, and finally written to m_move.z. Calling it moveY is actively misleading, because m_move.y is computed separately from newYVector. Renaming it to moveZ makes the axis obvious. Every use has to be renamed consistently: the declaration, the damping line, and the assignment to m_move.z. The two stateChanged checks need the same treatment, so nothing still refers to the old names.

ShouldJump and ShouldRoll each build a bool from two GetKeyDown calls (UpArrow/W and DownArrow/S) and then return it. Returning the expression directly is equivalent and shorter. ShouldJog and the other helpers I leave alone.

Everything here should be behaviour-neutral. A useful check is that jump and roll still trigger on the same keys, that a roll still waits for its clip to end before handing over to a queued jump, and that the anim-event script still only calls StartState(Run) when the current state isn't Run. Jump damping should still scale the z component of movement.